The player's duration display is wrong for tracks that last an hour or more. A 75-minute file shows as "15:xx" because the hour is dropped. The display should show the full number of minutes, so long recordings and mixes report their real length.

`_tempoDurata` is built from `audioFile.Properties.Duration.Minutes` and `.Seconds`, each formatted with "D2". `TimeSpan.Minutes` is only the minutes component, from 0 to 59. Any whole hours sit in `Hours` and never reach the string, so anything of 60 minutes or longer wraps around. I could add an hours field and switch to an h:mm:ss layout, but that changes the display format for every track and probably affects how the label is laid out or compared with the elapsed time elsewhere. Keeping mm:ss and using `(int)TotalMinutes` fixes the bug with the smallest visible change.

The cast truncates, so fractional minutes are dropped, which is right because `Seconds` supplies the rest. "D2" keeps at least two digits, and over 99 minutes it simply widens to three. Seconds stay as they are. If the elapsed-time display uses the same Minutes pattern, it probably has the same bug and is worth a look. A test should check that durations of 59:59, 60:00 and 125:07 render as "59:59", "60:00" and "125:07".